The plugin installer's Rhino version list still uses the short `Rhino_5` … `Rhino_9` names. The version enum is being reworked so that each member says the product and the architecture, and the short names no longer exist. Both places in this view model that build the list of Rhino 5 through 9 versions, for detecting installed Rhino copies and for listing installed plugins, need to use the new names. That keeps the installer building and keeps it checking the same five 64-bit Rhino releases as before.

Right now two methods in this view model each build a local `RhinoVersionInfo[]` with one entry per Rhino release from 5 to 9, using `RhinoVersionEnum.Rhino_5` through `Rhino_9`. The first fills `installedRhinoVersions` after clearing it. The second clears `InstalledPlugins` and probably walks each version to find plugin folders. The enum is being renamed to forms like `Rhinoceros_5_x64`, so the old members go away and these two arrays break.

The simplest fix is to swap the member names in place and keep the order and the count of five entries. I could pull the array into one shared static field, since the two copies are identical. I'm leaving that alone to keep the change small and just update both copies the same way. One thing needs a look: the new names carry `x64`, so if `RhinoVersionInfo` builds a registry path or folder name from the enum name, the new spelling could change which keys are looked up. That depends on how `RhinoVersionInfo` maps the enum to strings, which probably now changes in the enum file itself. Any other code in the project that still refers to `Rhino_N` also has to move to the new names.

A test should check that both lookups still give five versions in the order 5 to 9. It should also check that on a machine with, say, Rhino 7 installed, that copy and its plugins are still found under the renamed member.